Our UI test classes read values back from the database through a shared scalar-query helper called Valor. That helper is changing name in the shared test support code. The supplier invoice tests, and the other test classes that use it, still call Valor, so the test project stops building until they follow. Every call site should use the helper's new name, and each assertion should keep its current SQL, parameters and expected values. The assertions on saved supplier invoices and on deleted orders must keep checking exactly what they check today.

In the supplier invoice tests, each database check calls Valor with a SQL string and positional parameters bound as @p0, @p1. One test saves an invoice and checks that SUM(PFaUnd * PFaCos) is 15.0 and that FacPrv is "8302". Another deletes orders and then counts rows in facturasprov: 1 is expected for '983032', whose detail blocks the delete, and 0 for '983031'. The results go through CDbl or CLng, except the FacPrv check, which compares the raw return value directly with a string.

The shared helper is being renamed to Sql. The change is purely mechanical, so I only replace the identifier at each call and leave the query text, the parameters and the conversions as they are. Keeping Valor as a second name pointing at the same code would avoid touching callers. I'd rather not, because two names for one helper tend to drift apart and leave the tests inconsistent. The same rename applies in the lavandería invoice tests, the invoice tests, the cobros tests and the ventas tests, and in the private Stock and LineasGuardadas helpers there. I still need to search the whole test project for any other remaining Valor calls.

The edge case to watch is any assertion that uses the return value without a conversion, such as the "8302" check here and the "EFECTIVO" and "FACTURA" TckPag checks in the ventas tests. Those compare a string with whatever the helper returns. If Sql returns the same object type that Valor did, the behaviour stays the same, but I should confirm its signature before relying on that. No new test is needed. The existing suite should build and pass with the same expectations, which shows the rename changed no behaviour.